In UserService, the delete and deactivate methods store the result of the user database lookup in a variable called `settings`, even though it holds users. Readers can mistake it for configuration data. The name should state what the variable holds. Behaviour stays exactly as it is.

Two methods in UserService load users with `_userDatabase.GetAsync`. One filters with `WithUserIds(userId)` and marks the user as deleted. The other filters with `WithUserTypeAndKey` and deactivates the user. Both keep the query result in a local called `settings` and then call `SingleOrDefault()` on it. Nothing about the value is settings-related. The name is misleading, probably a leftover from copied code. I'm renaming it to `users` in both places.

This is part of a wider naming cleanup in the UserService partials. That cleanup already drops fully qualified `Oblatix.ManicTime.Shared.Users` types in favour of a using directive, and fixes names like `usersOperatinBuilder`. I'm only renaming the local here, not folding the lookup into one expression as UnlockUserAsync does. That keeps the step and the early-return comments as they are. The local is method-scoped, so nothing else needs to change. Existing tests for the early return on missing or already-deleted users, and for the null return when no user matches, should pass unchanged.